Sending reinforcements from the defense side of a rally always opens the troop picker as a plain reinforcement, even when the rally is at a wonder or a fortress. The picker should open as the kind of reinforcement that fits the defended target, so those marches are set up correctly.

RallyInfoData exposes the rally's details, such as Rally, IsDefense and TargetID, but nothing tells a caller which march type to give MarchAllocDlg when it joins or reinforces. A caller therefore probably defaults to MarchType.reinforce. That is wrong for a defended wonder, which has wonderReinforce, and for a defended fortress, which has fortressReinforce. I'll add a read-only property on RallyInfoData so every caller gets the same answer and doesn't repeat the checks.

The rule is this. If IsDefense is set and Rally isn't null, a wonder rally (IsWonderRally) gives wonderReinforce. Otherwise a nonzero fortressId gives fortressReinforce. Everything else, including an attack rally or a missing rally, falls back to reinforce. The wonder check goes first, so it wins if both hold. The call sites that open MarchAllocDlg for a rally still need a look, so they can use this property.

A test should pin down all four cases: defense at a wonder, defense at a fortress, defense at a city, and a non-defense rally or null rally.